When the assembly scan loads files from a directory for reflection only, dependencies that sit next to those files are not found. The runtime does not consult the ordinary AssemblyResolve handler for reflection-only loads, so inspecting a type that references a sibling DLL fails. The scan should find such dependencies in the scanned directory, and fall back to normal name-based lookup for framework assemblies.

The method subscribes `CurrentDomain_AssemblyResolve` on entry and unsubscribes it in the finally block, so dependencies are looked up in `_directoryPathFotResolveAssembly` only while the scan runs. That handler serves normal loads and returns `Assembly.LoadFrom`. Reflection-only loads raise a separate event, `ReflectionOnlyAssemblyResolve`, and nothing handles it here. When reflecting over a scanned file reaches a dependency in the same directory, nothing resolves it and the scan fails. It also matters that a reflection-only context can't be given assemblies loaded for execution, so reusing the existing handler wouldn't work even if it were hooked to that event.

I'll add a second handler that builds the path the same way, from the simple name (the part of `args.Name` before the first comma) plus ".dll" in the scanned directory. If that file exists, it returns `Assembly.ReflectionOnlyLoadFrom`. Otherwise it calls `Assembly.ReflectionOnlyLoad(args.Name)` so framework and GAC assemblies still resolve. I'll subscribe and unsubscribe it next to the existing handler, including in the finally block, so it stays scoped to the scan. One edge case: a dependency shipped as an .exe won't be found in the directory and will go to the name lookup. A test should scan a directory where one assembly references a sibling DLL and check that the types come back, plus a case that needs a framework reference.